When the announcement popup is hidden by any route other than its own close action, such as its parent being deactivated, its web view is left behind and can stay on screen. However the popup gets disabled, its web view should go with it.

Today OnEnable builds a new WebViewObject every time the popup is enabled, and its comment says OnClose is what destroys it. That covers only the close path. If the popup stops being active because an ancestor is switched off, or because some other code deactivates it, nothing tears the web view down. It is a separate root GameObject, not a child of the popup, so deactivating the popup does not take it along. The next enable then creates another one.

I'm tying cleanup to OnDisable, which mirrors OnEnable and fires on every deactivation path. Bolting more calls onto OnClose would still leave the other routes uncovered. The guard on webViewObject being null handles a disable before a view exists. I still need to look at OnClose: if it also destroys the view, teardown runs twice and should be consolidated. The comment in OnEnable should name OnDisable instead. A test should enable the popup, deactivate its parent, assert that the web view is gone, and then restore the scene state.